The activity list's material dungeon row has an add-times button that opens the buy-times window, but nothing exercises buying an extra entry end to end. Entries start used up, so a player who wants another run depends on this purchase working. At VIP 0 one purchase a day for 20 gold should be allowed. It should take the money, add an entry the row's go button can spend, and move the player to map 1102. Once the VIP's purchases are used up, the window's button should read 儲值 and open the recharge window. This flow should work and be covered by a test.

The booted-client test walks the main windows, and its last part closes UIVip and UIActivity. Material dungeon entries, read through UIMaterialInfo.Instance.GetEnterCount(1), start at zero, so actInfo_7001 shows addTimeBtn. Clicking it opens UIBuyTimes, and what happens after BuyBtn depends on the server side the client talks to in tests. That side probably does not yet answer the buy-times request by charging gold and raising the entry count. So I expect to handle that request there, in files other than the test. It should take 20 金幣 and add one entry within the VIP 0 daily allowance. I still need to check how the existing handlers are organised and where VIP tiers are read.

I could test the purchase only through the data layer, by calling the buy request and checking the count. But the behaviour that matters is the UI's. The window's times label must read "(今天还可购买1次)[-]" before buying. The add button must disappear once an entry exists, and must come back once the entry is spent. After the allowance is gone, BuyBtn's label must switch to "儲值" and clicking it must swap UIBuyTimes for UIRecharge. Driving the real buttons is the only way to pin all of that down, so I extend the scenario rather than write a separate unit check.

The test records the gold first and expects exactly 20 less after buying. The wait condition covers both the count reaching 1 and the button hiding, so a half-applied response cannot slip through. Spending the entry runs through actInfo_7001 and info/detail/go. I wait for LevelManager.currentMapId to become 1102 and the count to drop back to 0. The server must decrement entries on entering, or the second round would not show addTimeBtn.

The second purchase attempt is the edge case. The VIP 0 tier allows one purchase per day. The window has to recognise the day's purchase is used and offer recharge rather than sending another buy. Finally the test closes UIRecharge and UIActivity and calls BootedClient.BackToTheStartMap. That way the later scenarios in the class start from the usual map and are not affected by the dungeon trip.